ChangeNetworkName's argument handling is fragile. A trailing -n or -t with no value can make it crash, and when the argument count is odd the last argument is never looked at. Every argument should be examined, and a dangling switch must not crash the tool.

Right now the loop runs while j is less than (args.Length / 2) * 2, which rounds an odd count down to even. So the final argument of an odd-length list is never examined, and any switch there is silently ignored. The bound also doesn't stop an overrun. With "-x -n", for example, j reaches 1, hits "-n", and args[++j] reads index 2, past the end of the array. The code assumes flags always come in name/value pairs and starts at even positions, which nothing enforces.

I'll loop over the full args.Length and guard each value-taking branch (-n/-N and -t/-T) with j + 1 < args.Length before consuming args[++j]. Then a lone switch at the end just isn't matched as a pair, and does no harm. Quote trimming stays as it is. The remaining branches of this chain probably need the same check if they also take a value. Tests should cover an odd argument count with a flag last, "-n" as the final argument, and ordinary "-n name -t temp" pairs.